The hydro modeling validation code that checks wave entries no longer builds against the current ConceptCore API. It reads HasErrors on a ValidatableObject as a property, which now has to be called as a method. It also carries a number of using directives it does not need. Wave table validation should compile and report errors as before.

Today the wave table check does a pattern match to ValidatableObject and reads `o.HasErrors` as if it were a property. In ConceptCore, HasErrors is now a method: WorkspaceObject's new HasAnyErrors property is itself defined as `HasErrors()`. The existing expression therefore no longer compiles. The fix is to call `o.HasErrors()` and keep the rest of the logic as it is. Only the first erroneous item triggers CreateLocalizedValidationResult with the localizationKey, and one message covers the whole table. I could switch to HasAnyErrors instead, but that lives on WorkspaceObject, and the match here is on ValidatableObject. Calling the method keeps the check on the type that is already matched.

While I am in the file I will drop the usings it probably no longer needs. These are ConceptCore.Collections, Editors, Editors.Model, Presentation, ExecutionModel.HydroAnalysis and ModelCore.Visitors. The build will confirm nothing here still depends on them. A test should cover two cases. A table with at least one wave that has errors must yield exactly the localized validation result. A table with no erroneous waves must yield none.